In EnhancedButton's press handler, the local that records whether the pointer is over the button is called `flag`. That name says nothing about what it holds, so the nested ternaries that pick the target scale and color are hard to follow. I'd like the variable to have a descriptive name so the hover logic reads clearly. Button behavior must stay exactly as it is now.

OnPress works out whether the button's own gameObject is among `eventData.hovered` and stores the result in a bool named `flag`. That bool is used twice. In the TweenScale.Begin call, it picks between the plain `mScale` and `mScale` scaled by `hover` when the button is not pressed. In the TweenColor.Begin call, it picks between black and `hoverColor` when the button is not pressed. With a name as vague as `flag`, a reader has to trace back to the Find expression to learn that it means "pointer is over this button." I'm renaming it to `isHovered`, which also matches the existing `isPressed` parameter and makes the two conditions read as a pair.

This is a pure rename inside one method. The local is only used in those two expressions, so nothing outside OnPress changes. I'm leaving the ternaries and the Find lambda as they are. Turning them into if/else or a helper would be a bigger refactor than this change is meant to be, and would risk changing tweening behavior. Since behavior is unchanged, no new test is needed. Press, release-while-hovered and release-away should still give the same scale and color targets as before.